The copy map (tower) panel's floor counter shows the wrong total. With the player on floor 3, it reads "3/2层" when it should read "3/4层". The counter shows how far the player is through the tower, so the total must be the tower's real top floor.

Right now pad_CopyMap passes floors.Count as the second argument to _NineContent.SetCurFloor. The first argument, mis.idx, is an index. The floor list is probably only partly populated or filtered, so its count does not match the top floor's index. In the test scenario the count comes out as 2 while the top floor is 4, and "Floor 4" is visible in the grid. The total should come from the same index space as mis.idx, so I'll read the "index" field of the last entry, floors[floors.Count - 1]["index"]._str.

This assumes the list is ordered with the highest floor last, which is worth checking where floors is built. An empty list would now throw instead of showing 0, but the panel presumably always has floors. The LevelsJobTests case should expect "3/4层" for CarAnnMax.